The joystick control keeps the current touch point, converted to canvas coordinates, in a private field named _tempPosition. That name suggests a short-lived scratch value. In fact the field holds the finger position for the whole drag. Every mode reads it each frame: Static, Dynamic1, Dynamic2 and Dynamic3. This makes the press, drag and static-clamp logic harder to follow than it should be. I'd like the field renamed so its purpose is obvious. Behaviour must stay exactly the same: the 400-unit height cap, the per-mode thumb and base placement, and the easing.

The class stores one Vector2, _tempPosition, next to _defaultPosition and _onDrag. Inside GetPosition it is set from ConvertToCanvasPoint, applied to the position of the first touch that passes CheckPoint. After that it is read in several places. The press handler caps its y at 400 so the stick stays in the lower screen area. Dynamic1 snaps the thumb to it, and Dynamic2 and Dynamic3 snap both thumb and base to it. The drag path caps y again and lerps the thumb toward it with a factor of Time.deltaTime * 10. StaticMode clamps it onto the Radius circle around the base before easing with Time.deltaTime * 20.

That is not a temporary value. It is the live, clamped finger position in canvas space, and the rest of the joystick follows it. The name misleads whoever reads StaticMode or the Dynamic branches. Those readers have to trace back into GetPosition to learn what "temp" means. The clearest name is _touchPosition, which says what the field holds and where it comes from.

I considered two alternatives. One is a comment on the field. That leaves the bad name at every use site, and the use sites are exactly where readers get confused. The other is splitting the value into a raw touch point and a separate clamped copy. The 400 cap really does mutate the field in place. But splitting it would change the data flow, and this work is meant to be a pure rename with no behavioural risk. A straight rename fits that goal best. The field is private, so nothing outside the class can depend on its name. It is also not marked for serialization, so I expect no Unity scene or prefab data tied to it. I should still check that no SerializeField attribute sits above the field in the lines I am not touching.

Every occurrence needs updating:
- the declaration;
- both y > 400 caps, one in the press handler and one in the drag handler;
- the three mode branches on press;
- the lerp in the drag path for Dynamic1 and Dynamic3;
- all three uses inside StaticMode: the magnitude check, the clamped target and the unclamped lerp;
- the assignment in the touch loop of GetPosition.

A missed reference will not compile, so the compiler acts as the checklist. There are no literal string lookups by field name that I know of. Reflection or animation bindings would be unusual for a private field, but a quick project-wide search for the old name is cheap.

The edge cases stay as they are because only the identifier changes. If no touch passes CheckPoint, the field keeps its previous value as before. The cap still compares with strict greater-than against 400. The comment about Delta being zero when thumb and base coincide in Dynamic2 and Dynamic3 on press still holds. Both elements are still set to the same value there.

This refactor adds no logic, so any test only needs to confirm that behaviour is unchanged. A useful play-mode check presses inside the area in each JoytickMode and confirms three things. First, the thumb lands on the touch point in the Dynamic modes and on the base in Static. Second, a press above y 400 is capped to 400. Third, dragging past Radius in StaticMode keeps the thumb on the circle while Dynamic1 drags the base along. If these match before and after the rename, the change is confirmed as a pure rename.